Updating an external logger configuration does not detect every real change to its connection settings. Edits to a Syslog TCP logger's server address, port, facility or format go unnoticed. Switching a logger from one transport type to another, such as from Syslog UDP to Kafka, is also treated as "no change". Work that depends on this check therefore does not run, so loggers can keep using stale connection details. Every genuine connection-settings change should be reported, for all transport types and across transport switches.

Right now `ConnectionSettingsChanged` switches on the current settings object. It has a Syslog UDP arm and a Kafka arm, and each applies only when the updated object has the same type. Anything else falls to `_ => false`. The comment there says so: a transport type change, or any TCP settings, reports no change. Syslog TCP edits are therefore never compared, and a switch between transports is hidden. The doc comment on `SyslogUdpConnectionSettingsDto` also notes that UDP and TCP share the same fields but only UDP is matched.

I'll add a Syslog TCP arm next to the UDP one. It calls a `HasSyslogConnectionSettingsChanged` overload typed for the TCP DTO and compares ServerAddress, Port, Facility and Format, the same fields the UDP check uses. A shared base type or a reflection-based comparison could avoid the near-duplicate method, but the existing code uses explicit per-type overloads, so I'll follow that. The default arm becomes `current.GetType() != updated.GetType()`. Once every known transport has its own arm, a type mismatch is the main case left, and it should count as a change. A transport with no arm still reports false when both sides are that type, which I should keep in mind when new transports are added. I'll fix the outdated comments in both files.

Tests should cover UDP to TCP, TCP to UDP and Syslog to Kafka switches all reporting a change. Each TCP field edited alone should report a change, and identical TCP settings should report none. The UDP and Kafka cases should stay as they are.